Two bugs in the retracement widget code. The standard squares levels list skips 16, so that square never shows among the fixed levels. Separately, a ratio entered as "x/y" with a zero denominator yields infinity or NaN instead of being rejected as bad input. Both should be fixed.

AbsSquaresLevels is meant to be the run of perfect squares from 0 up to 400. It jumps from 9 straight to 25, so 4² is missing and users never get a 16 level. The fix is to add 16 between 9 and 25. Any code that assumes a fixed count of these levels probably still needs a look.

In the two-part branch of the ratio parser, x and y come from int.Parse and the code returns (double)x / (double)y with no check. When y is 0, the result is positive or negative infinity, or NaN for 0/0, and that value goes on into level calculations. I want to test the ratio itself with MathUtils.IsNormalDouble, not only compare y with zero, because that one check covers every non-finite result. On failure I throw, as the other invalid-input paths do. I throw a bare Exception and do not change the existing FormatException branch. Tests should check that "1/0" and "0/0" are rejected, that "1/2" still parses to 0.5, and that the squares list now contains 16.